Decoding from a stream sometimes gives corrupt output. This happens when the stream is not positioned at the start, or when a single read returns fewer bytes than asked. Very short or empty input throws an index error instead of being rejected. Decoding should read the whole stream reliably and fail cleanly on tiny input.

The stream overload allocates a buffer of inputStreamForDecode.Length, calls Read once, and only then seeks to the beginning. If the caller hands over a stream whose position is not 0, the buffer gets the tail plus zeros. Even at position 0, Read is allowed to return fewer bytes than requested, and the return value is ignored. The seek is clearly meant to come first. The byte-array Decode then indexes ReadBytes[0] and ReadBytes[1] to check the 0x05 0x16 marker without checking the length, so an empty or one-byte input throws.

I'll seek first, then loop on Read, advancing an offset until the buffer is full or Read returns 0. A CopyTo into a MemoryStream would also work, but the loop keeps the existing preallocated array and adds no extra copy. A truncated stream just stops early.

In Decode I'll guard the marker check with ReadBytes.Length >= init_position. That is probably the header length, so the later header reads are covered too, and short input drops to the existing non-matching path instead of throwing.

Tests should cover:
- a stream starting mid-way
- a stream that returns data in small chunks
- inputs of length 0, 1 and just under the header size